Carrier names that begin with a non-ASCII letter, such as "Ö-Post", currently reduce to an empty name. Because of that they never match any carrier alias. The name normalization should keep the leading letters from any alphabet, including umlauts, so that such carriers can be mapped.

Right now the property returns versandDienstleister when Versanddienstleister has no content. Otherwise it removes the spaces and takes only the leading run of ASCII letters, using a case-insensitive [a-z]+ anchored at the start, and then uppercases that run. "DHL Express" comes out as "DHLEXPRESS". "Ö-Post" comes out empty, because "Ö" is outside [a-z], so the name matches nothing in the alias pass. I want to switch the pattern to the Unicode letter class \p{L}+. With that, "Ö-Post" gives "Ö", and ASCII names behave the same as before. The (?i) flag is no longer needed because \p{L} covers both cases.

Some edge cases remain. The hyphen still stops the run, so the name becomes "Ö" and not "ÖPOST". ToUpper depends on the current culture, which could matter for letters like "i" under a Turkish culture. The aliases in the mappings probably need entries that can match names like "Ö" or other umlaut forms, and that still needs a look. A test should check that "Ö-Post" gives "Ö" and that "DHL Express" still gives "DHLEXPRESS".